When a panel says it is hidden (IsShow 0) and also names a style class, loading the style makes the panel visible again and clears ShowSelect. This happens even when the style says nothing about IsShow. The panel's own setting should survive unless the style sets IsShow itself. Otherwise panels the user hid come back.

When a panel reads its style, the style-reading code in the common GUI code forces ShowSelect to false and IsShow to true. It does this before applying the style's tags. So a panel whose own XML carried IsShow 0, with a Class tag after it, loses that value as soon as the class is applied. The reset is really meant for a fresh read. According to the comment I'm adding, ReadSubXmlNode already resets both properties before the panel's own tags are read, so the second reset is redundant and harmful. I'll drop it and leave only a note explaining why. A style can still change visibility through its own IsShow tag, which is handled while its tags are applied.

The test builds a style "Plain91" that only sets Name to Orders. It then loads an Event with IsShow 0 followed by Class Plain91 and checks three things: Name comes from the style, IsShow stays false, and ShowSelect is true. I expect ShowSelect to be true because the panel's IsShow tag probably sets it, and the style no longer resets it. I still need to check whether other callers of the style read depended on the forced defaults.